The enemy tests build their own small world by hand: a fresh host, a config object, and enemy, effect and score-jump pools. Nothing else in that world matches the game. Other test files have started running against the real in-game scene, and these tests should do the same, so that they check enemies and rocks as they behave in play, ship and level setup included. The tests must still pin down the same things: an enemy loses hp, dies at zero and raises its listeners, and a rock crosses the screen without being killed.

Today each enemy test calls a local MakePools helper. It resets the Host and adds GameConfig, EnemyPool, EffectPool and ScoreJumpPool to bare GameObjects. The hp test then sets CurrentLevelSelect to 1, asks EnemiesPreloader to GetAllEnemies, and uses enemy id 1 with EnemiesData entry 1. This only tests the pools in isolation. Nothing here checks that the scene wires them up the same way, so the tests can pass while the real game setup differs. The player tests are moving to the shared Scenes.StartGameScene, and this file should follow so all gameplay tests start from one place.

With the real scene loaded, the level that gets loaded decides which enemies are preloaded. Level 01 brings in enemy 0, so I drop the manual level select and GetAllEnemies call and use id 0 with the matching EnemiesData entry 0. The preloader has probably already loaded it during scene start, but that still needs a look. I keep spawning through Singleton<EnemyPool>, and I keep InitHp with the explicit data, so the hp arithmetic is unchanged.

The rock test has one real catch. The scene now contains the ship, which is probably firing. A rock dropped at x 0 could be shot down, and the test's whole point is that the rock leaves unkilled. I move its start to x 2.5, beside the ship and out of its line of fire, and add a comment saying why. The test should still assert that killed stays false while the rock does leave the screen. The MakePools helper goes away, since nothing else uses it.